The serializer round-trip test only uses a tiny hand-built SceneInfoPO with two fields. That doesn't show SerializerUtil can read the real level files the game ships. The test should load an actual shipped terrain level and confirm it survives a round trip. This would catch format drift against real data.

Today the round-trip check builds a SceneInfoPO with id 3 and sceneName "Game", serializes it, deserializes it, and compares the two fields. That covers a trivial class but says nothing about whether SerializerUtil.DeserializeClass can read the binary level data under Resources.Root. If the class layout and the saved bytes drift apart, this test would still pass. I'll replace that block so it reads Data/TerrainData/level_1.bytes with File.ReadAllBytes, deserializes it as TerrainLevelData, and asserts that terrains is not empty. A silent empty dictionary would otherwise hide a read failure.

Next I'll serialize the result, deserialize it again, and check that the terrains key sets match. I'm not comparing every value, because equality on the value types is probably not defined. The test now depends on level_1.bytes existing and on Resources.Root resolving correctly when tests run, so I'll need to confirm the file is available there. The BXZipUtil assertions above stay as they are.